Two problems show up with NTv2 datum-grid conversions. First, a point on the grid's edge or corner does not come back to itself when it is converted forward and then back to geodetic. The shifts (north, west) push points out of the grid, or the back iteration steps outside it. Second, the editor's geoid page cannot read the header of an NTv2 grid. It reports the format as unsupported. Round trips should hold everywhere on the grid, and the page should show the grid's extent and spacing.

The inverse for method 7 iterates five times from the target, subtracting the shift found at each iterate. Today DatumGridShift gives no shift at all outside the grid. Take a point on the north or west edge: its shifted place, or an intermediate iterate, can fall just outside the grid. The iteration then uses a zero shift and converges to the wrong source. The fix is to let the back iteration take the shift of the grid's nearest place when an iterate is outside.

After iterating, I check that the forward shift of the result really lands on the target within 1e-10. If it does not, the target is one that no grid point maps to, so it keeps its place, the same as the forward step leaves outside points. The forward step keeps nearest off, so its behaviour is unchanged.

The header reader throws NotSupportedException for unknown format codes whenever the file exists. Before throwing, it should try to parse an NTv2 file: the NUM_OREC overview, byte order, GS_TYPE units, and the first sub-grid's bounds with west-positive longitudes. It then returns radians, rows and columns.

The test should walk all eight edge and corner points of the 30–32 by 112–114 grid through a forward and back conversion, with errors below 1e-6 m. It should also read the header with format code 2 and pin the extent, the 1° spacing, zero error and 3×3 size.